The analyzer escort column does nothing useful yet. It never shows a signal, its session cannot be chosen or saved, its settings don't persist, and clicking a cell places no order. I want the column to run the entry escorts of its analyzer session on each bar. The cell should show the newest signal and the tooltip should give each escort's state. The direction filter and the outside-RTH option should be respected, and a click or double-click should place the signalling escort's entry order. Until then, the column is dead weight on any page that uses it.

Almost everything in AnalyzerEscortColumn is an empty body or a constant. Session returns null and ignores assignment. ShowSignalOutsideRth is always true. The ARGB colour string, RequiredBars and the escort getters all return null or 0. OnCalculate, UpdateSignals and ResetSignals do nothing, and OnSelectedValueChanged returns true without acting. Even with a session configured, the column has no entries to run and no signal list to fill. The signal class it relies on is just as hollow: Column and GetEntry return null, the bar index and count read 0, and Equals is always true. Any lookup or removal by entry would misbehave there as well.

The need is to give the column real state and a real calculation. The constructor creates the three signal lists, sets LightGreen as the signal colour, turns the outside-RTH display on and sets 300 required bars. InitializeEntryEscorts gathers the primary, secondary and scripted entry collections from the setup manager for the session. It flattens them into a distinct list of IEntryBase. When a session has no stored escorts, I fall back to every concrete "Entry_" type from the API manager, built through EscortManager, so a bare column still shows something. For this to work, the API side must load ValmeTor.Gold.dll among the handler dlls, and IsAnalyzerEscortColumn must test the type instead of answering true.

In OnCalculate I skip any escort whose GetMinimumBars exceeds ProcessingBarIndex + 1. Each remaining escort gets a StrategyFeeder filled from the column's series, prices and high/low, and then runs PerformBarUpdate. I map its TradeDirection to Long, Short or None. Each escort holds at most one signal. If the escort goes flat, or its text changes, the old signal is dropped. The text is direction, type name and entry price at the instrument's decimals. A new signal is added only when the direction is set and no matching one remains. I could instead append a signal every bar, but then the list would grow without bound and the tooltip could no longer report one state per escort. Replacing a signal by entry depends on the signal class storing its constructor arguments. Its Equals must go by id and column, and its GetHashCode by id, or removal hits the wrong object.

UpdateSignals filters by the direction setting and by IsSignalAllowed. It sorts newest first: by signal time, then by bar index when the times are equal. I order by time instead of ComparePriority, because every signal here is created at Medium priority. The newest signal becomes lastSignal, the cell text and the signal escort. Changing the session clears everything and marks the column uninitialised, so escorts are gathered again. An unparsable ARGB string leaves the colour as it is. Decimals come from the tick size, or 2 when there is none.

Acting on a signal submits a one-unit Day order in Direct mode, named after the escort. It is a Buy for Long and a Sell for Short, and uses the escort's OrderType. The price goes in as the limit price for Limit and StopLimit orders, and as the stop price for Stop and StopLimit orders. With no signal, trading manager or instrument, nothing happens. Whether SubmitOrder's second argument should be false still needs a look.

Tests should pin down several things. A flat escort produces no signal. A change in entry price replaces the signal instead of adding a second one. The direction filter hides the opposite side. Signals with equal times order by bar index. A session change empties the lists. The ARGB string round-trips, and the order direction matches the signal type.